The Android UI test suite for the inspection flow only checks basic navigation. It does not check that data a technician enters is still there when the screen is opened again. Tests are wanted for several flows. Parts quantity and a chosen job on an item must reappear, and a selected job part must be marked. Estimate prices and labour time must persist. Reception notes, including a mileage parameter, must persist. Choosing a template must end its wait and populate the checklist systems. Tapping an order push notification must open that inspection from history. These are regressions users would notice.

The test class already drives the real host activity. It taps text and ids, types into fields, runs the main looper's pending messages, and asserts on what is shown through helpers like Shown, Texts, TapText, TapId and Type. The existing tests stop at checking that a system's items and the Red button appear. Nothing checks round trips, where you enter data, leave the screen, come back and see it again. That is where state bugs in the view models would hide.

Two of the new scenarios start the same way: tap the system, tap the type, make sure the item is rated, then tap an action button. I'll put that into a small OpenItem helper. The only subtle part is the rating. If btnComments is not shown yet, the item hasn't been rated, so the helper taps btnRed first. Checking for btnComments avoids rating twice when a previous step already rated it.

For parts, I enter a quantity of 4, confirm with btnRightButton, reopen the item and the parts screen, and expect the field to read "4". Then I go back and walk the jobs path: choose a job, an axle and a part, and confirm out three times. The item's summary in lvTypes should read "Red, Medir espesor, 4 parts, 1 jobs". Reopening the same job should list the chosen part with a trailing asterisk. I'm taking that summary format from what the adapter probably produces, so I need to check it against the real string building. For estimates, I turn off AppStateLogic.Instance.EnableItemJobs so the estimate button is used directly. I type the parts price, labour price and labour time and compare the exact strings after reopening. That also pins "120.50" against reformatting to "120.5".

Notes are not opened from the item flow. The reception opens them by preloading InspectionOtherNotesViewModel through ScreenManager with a ConstructorArg carrying the edited inspection id, and then showing the last preloaded screen. Going through navigation would skip that path, so I reproduce it in a local function. The mileage comment has a parameter. Typing 45000 should save it to the inspection's Mileage, checked through InspectionLogic.GetById. On reopening, that comment is shown with a formatted number, and the thousands separator depends on culture. So I only assert that the text starts with "Kilometraje: 45" and ends with "000 *", not the exact text.

The template flow is asynchronous. After the refresh action I wait with Until for lblPleaseWait to disappear, and after confirming I wait until the screen is MainViewNew. The assertions are that the template button shows the chosen name and that the entry right after the first one in the systems list is "Motor". I skip the first entry because it is probably a header or a fixed row, which still needs a look.

For the push case I call PushNotifierImplementation.ShowNotificationImpl with an InspectionDetails payload. Then I fetch the newest active notification from NotificationManager and send its content intent, so the whole intent handling runs. That needs using directives for Android.App, the interop namespace and the inspection models namespace. The test pins down that the data context is HistoryInspectionViewModel, that the subtitle is the RO number, and that items load. All of this depends on the test server seeding these systems, jobs and order 10041, which I should confirm.